The regular-expression service cannot yet support pattern management in the editor. It has no way to list the patterns a project may see, to delete a pattern cleanly along with everything that uses it, to remove a single part from a composite pattern, to save a pattern together with its parts, to show which definitions and projects rely on a pattern, or to name a pattern's parts as variables. Also, the lookup of patterns attached to a category's attribute filters rules by the wrong type. These gaps block the pattern editing screens and leave orphaned rows behind.

Right now RegexpService is a sealed class whose lookup of patterns for a category and attribute joins Regexps to Rules on InputId. It then filters on x.Type == (int)RuleType.POSTAUDIT. That compares a rule's input type against a rule-type value. Elsewhere the input type enum now uses RegularExpression and VocabularyWord as member names, so the join should test for InputTypes.RegularExpression. I spell that out fully qualified so it cannot be confused with anything else called RegularExpression in scope. Otherwise the query probably returns the wrong rules, or none.

The larger need is a set of operations the editor screens expect. GetVisibleRegexps returns patterns with ShowInUi set that belong either to the given project or to no project, meaning the system ones, ordered by name. DeleteRegexp has to cascade by hand, because I should not rely on database cascades for these tables. First it removes the OutputColumnRules of rules that use the pattern as a regular-expression input, then those rules, then every RegexpRelation where the pattern is parent or child, then the pattern itself, all in one SubmitChanges. Removing the child-side relations means other composite patterns lose the part that referred to the deleted one. I accept that, because a dangling ChildId would be worse.

DeleteRegexpByNumber removes the parts of a pattern at a given IndexX and returns false when there are none, so the caller can tell a no-op apart. UpdateWithRelations works as an upsert. When no stored row has the id, it inserts a new Regexp with CreatedBy set to the session user. Otherwise it stamps ChangedBy. Either way it copies the editable fields. Parts are touched only when saveRelations is true and a list is given. In that case the existing parts are deleted and the new ones inserted, with ParentId forced to the pattern and an empty Id replaced by a fresh Guid. I replace the whole set rather than diffing it. Part order is carried by IndexX/IndexY, so a full replace is simpler and still correct.

GetAssociatedDefinitions joins rules to definitions and projects, applies Distinct on the server over an anonymous shape, and only then builds DefinitionItem, mapping a null ParentId to Guid.Empty. GetAllRelationItems skips relations with a null parent or child, because the item type wants non-nullable ids. LoadVariables joins the requested relation ids to their child pattern names and orders by IndexX then IndexY. It numbers them $1, $2 and so on only after ToList. The counter has to run on the client, since an incrementing closure cannot be translated to SQL and must follow the sorted order.

Supporting changes follow. I add the RegularExpression namespace import, and I alias Variable to BrivoRia.Core.Entities.Variable, because that import probably brings in a clashing name. I mark the class partial so further members can sit in another file. Whether anything else already declares a part of it still needs a look. The callers in the editor and the tree-building code that consume these methods also still need wiring.

Tests should pin down several behaviours. After DeleteRegexp, no rule, output column rule or relation (on either side) refers to the id. DeleteRegexpByNumber returns false for an unused index and removes only matching parts. UpdateWithRelations sets CreatedBy on insert and ChangedBy on update, leaves parts alone when saveRelations is false or relations is null, and assigns new ids to empty ones. LoadVariables numbers from $1 in IndexX, IndexY order regardless of the order of the input ids. The category lookup returns rules of the regular-expression input type.